When someone edits an existing recurring transfer-money schedule and switches it from recording the transfer automatically to prompting the user first, the schedule should end up pointing only at the new prompt action. The old create action must be deleted, not left orphaned in the company file or still attached to the schedule. We need test coverage that pins this behaviour down. It should also confirm that processing an empty, unset container is rejected with an error and not silently accepted.

The transfer-money template container service already has coverage for deleting by schedule id. It leaves the template alone, removes the create action, and throws NotSupportedException for an unknown ScheduleType. What it does not have is coverage for editing. That case is a schedule that already carries an ICreateTransferMoneyFromTemplateAction whose TemplateId points at a stored template, and the user swaps it for an IPromptUserToCreateTransferMoneyFromTemplateAction. The service now sits on the shared recurring-schedule container interfaces, which expose CreateAction and PromptUserToCreateAction side by side. So I want to be sure that ProcessContainer, given a container where the prompt action is set, replaces the schedule's action list and does not append to it. I also want it to delete the stale create action.

For the test I store a template, a create action linked to it and a sub-periodic schedule that lists that action. I load the container through GetContainerObjectById and assert that its CreateAction is the stored action, which shows the load side resolves the action. Then I set ScheduleId, TemplateId and a new prompt action, and run ProcessContainer. Afterwards there should be exactly one prompt action in its service, the schedule's Actions should equal just that prompt's id, and the create-action service should be empty. An untouched container from GetNewContainer has no schedule or template to work with, so processing it should throw ArgumentException. I assert that too, though it is worth checking that the service really raises that exception type and not a null reference.

The file needs the RecurringTransaction services namespace for the prompt action service. The assertions pin the replace semantics exactly, so the test fails if old and new actions coexist.